The Commands-tab presenters raise change notifications twice. The firmware box fires both the standard PropertyChanged event and the per-property Changed events (FirmwareFileNameChanged and the others). Only the per-property events are used, because Mono's bindings to a plain object listen for those. The second mechanism is dead weight that has to be kept in step by hand. Drop the unused PropertyChanged path so each presenter has a single notification channel. The UI should behave exactly as it does today.

FirmwareUpgradePresenter implements INotifyPropertyChanged. After a package is picked, its helper OnPropertyChanged(string name, EventHandler changed) raises PropertyChanged with the property name and then invokes the matching FirmwareFileNameChanged, FirmwarePackageVersionChanged or CanUpgradeChanged handler. The comment above the Changed events already says Mono's bindings follow the Changed events, not PropertyChanged. So the name string and the PropertyChanged event only add noise, and the string names are probably unused. Adding a Changed event for every property the other way round would grow the duplication. I drop the interface, the event and the name parameter, leave the helper with only the null-checked EventHandler invoke, and remove the unused System.ComponentModel import.

CommandsPresenter has the same pattern on SelectedDateTime, which raises only PropertyChanged. I turn it into an auto-property and set it to DateTime.Now in the constructor so the starting value stays the same. Before doing that I need to check whether any binding relies on SelectedDateTime notifying, or on either class being INotifyPropertyChanged. The view code and the tests need a look, including anything that casts to the interface or subscribes to PropertyChanged. A test should check that loading a package raises each of the three Changed events once and that the exposed values match the package. It should also check that CommandsPresenter still starts with a current SelectedDateTime.